With the fixed thumbstick enabled on touch devices, a left touch that starts on the thumbstick background moves the knob away from the background when it should stay centered on it. The knob should follow the finger relative to its fixed background so the on-screen control looks and behaves correctly.

In the fixed-thumbstick branch, curPos is the touch converted from screen to world space. butPos, though, runs ScreenToWorldPoint on ThumbStickButtonBG.transform.position, which is already a world position. Treating a world position as screen coordinates gives a nonsense point, so curPos - butPos is wrong. The knob lands at that bogus point plus a vector clamped to 2 world units, not near the background. The fix is to use the background's transform.position directly as butPos. Converting curPos to screen space instead would not help, because the clamp radius of 2 is in world units and the knob is positioned in world space. The LeftTouchStartPos line already converts with WorldToScreenPoint correctly, so it stays as it is.

A test should use an orthographic GUICam and put the background at, say, (-3, -1, 5). It starts a touch at the background's screen point and checks that the knob's x and y match the background. It should not check z, because curPos takes its depth from the fixed value of 4.